Two repository configurations that differ only in letter case of Type, RepositoryName, Url or Username can produce different hash codes, so hash-based collections and lookups treat them inconsistently. The hash should ignore case for those four fields, while Pass stays case-sensitive. RepositoryKey must still change whenever any of the five fields changes, including a change only in case.

Today the GetHashCode(obj) overload XORs GetHCode over Type, RepositoryName, Url, Username and Pass. GetHCode is probably the plain, case-sensitive string hash. The equality check for these fields is probably case-insensitive for everything except Pass; I still need to confirm that in the Equals method. If it is, two objects can be equal yet hash differently, which breaks Distinct, HashSet and dictionary keys. My fix is to hash the four fields with StringComparer.OrdinalIgnoreCase and leave Pass on GetHCode, with null still mapping to 0 as before. I'll put that in a small helper next to GetHCode.

There is a catch. RepositoryKey currently returns this.GetHashCode(this), so the new hash would quietly stop changing on case-only edits, and its documented contract says it changes with those fields. So RepositoryKey gets its own case-sensitive XOR over all five fields, and I'll update its comment to say so. Tests should check that objects differing only in case share a GetHashCode value but get different RepositoryKey values, that a case difference in Pass changes both, and that null fields still hash.